In the token-service path of AuthenticationCheck, the local variable that holds the result of the logout call is named as if it were a token response. That misleads anyone reading the code. It should be named for what it holds: the logout error outcome. Behaviour must stay exactly the same.

Once a token response with a positive ExpiresIn arrives, the code calls LogoutAfterTokenAcquisitionAsync with the session state. It then copies AuthenticationTokenLogoutError from the result into the response, falling back to AuthenticationTokenError.None if the result is null, and returns true. The variable holding that logout result is called authenticationTokenResponse, which sounds like the token that was just fetched. Only its logout error is ever read, so logoutErrors describes it better. The related authorization class is getting the same kind of cleanup, replacing names like oResult and userPassWord with descriptive ones.

This is a pure rename. The null-conditional access and the fallback to None stay the same, and so does the return value, so the null-result case behaves as before. Nothing outside this method refers to the local, so no other code needs to change. Existing tests should still pass unchanged. A useful test would pin that a null logout result leaves AuthenticationTokenLogoutError as None and the check still returns true.